The private helper that does a DNS lookup and then an ipconfig /flushdns inside a WaitMutex is spelled "doFrush" instead of "doFlush". The typo shows up in the method itself, at its one call site in the GetIPAddress retry loop, and in the header and inline comments that explain the Flush-mode path. Anyone reading or searching the code for "flush" misses it, and the misspelling makes the retry logic harder to follow. Please correct the spelling everywhere it appears in this file. Behaviour and log output must not change.

At present GetIPAddress, when inMessageInfo.RecoveryType is DNSRecoveryTypeCode.Flush, calls a private static method named doFrush on each attempt. That method does a lookup and, when a flush is due, runs ipconfig /flushdns. It returns a TryGetHostAddressesResult: OK with an address, Retry so the ordinary lookup still runs in the same iteration, or DNSError so GetIPAddress throws. The name is simply misspelled. The same misspelling has spread into the file header comment and the two inline comments that explain what a Retry or an OK from this helper means, so all of them describe "doFrush".

The fix is a plain rename to doFlush at every occurrence: the declaration, the single call that assigns aFlushResult, and the three comment mentions. The signature stays the same, with the INIDNSRecovery, message info, host name, counter and out address parameters. I am not adding a wrapper or an alias. The method is private, so nothing outside this class can bind to the old name and there is no compatibility to keep. A partial rename would leave the comments describing a method that no longer exists, so the comments need to change together with the code. I'll still search the rest of the project for "doFrush" in case a doc or note refers to it, though the compiler will catch any leftover code reference.

Behaviour must not change. The 1300 warning with the "(Before DNS Flush)" counter suffix, the retry flow, and the exit-code handling all stay as they are. No new test is needed beyond a clean build. An existing Flush-mode test, if there is one, should keep passing and still log the same messages for a success inside the flush step.